The file doesn't compile. In the dictionary of UI component wiring inside Player, the entry before the survival lobby one has a stray duplicated closing "} }," with the minimap comment run onto the same line. This breaks the initializer and stops the survival lobby minimap wiring from building.

The initializer maps UI component types to lambdas that fill in their parts. The entry that sets dialogue._objChapter and dialogue._lblChapter is already closed with "} },". The next line repeats that closing brace pair and then has the survival lobby comment stuck on after two tabs. The extra "} }," is unbalanced, so the collection initializer ends too early and the UI_Pop_SurvivalLobby entry after it no longer parses. This looks like a bad merge or paste, not an intentional change.

The fix is to remove the duplicated closing token and put the comment back on its own line, indented like the other entries. I am not touching the lambdas: the chapter wiring stays as is, and the lobby still builds _stageInfos from "stage1" through "stage18". A quick check is that the file compiles. After that, a test that opens UI_Pop_SurvivalLobby should find 18 non-null stage infos, in order.